The local holding the result of parsing the frequency divisor text box is named as if it reported whether the input was hexadecimal. It really reports whether decimal byte parsing succeeded. Anyone reading the validation misreads what is being checked, so the name should say what the value means.

In the divisor check, byte.TryParse on the trimmed tbFreq text fills Wave_Fre, and its boolean result goes into a variable called IsHex. That name is wrong. TryParse with no style argument parses decimal, so the flag only tells whether the text parsed as a byte. It says nothing about hex. The rejection condition reads "IsHex == false", which invites someone to "fix" the parse into hex handling or to think hex input is expected. I'm renaming the local to IsParsed and updating its one use in the condition. The logic stays exactly as it is.

I'm not touching the redundant "> 0xff" comparison, which the nearby comment already explains, and I'm not changing the parse itself, because that would change behaviour. This is a pure rename inside one method, so no other code refers to the name. Existing behaviour stays the same: a failed parse or a value below Fre_MinValue still sends it into the rejection branch.